CP_0008's deduction command does not yet play out as designed. The player picks skills from its stones in the command window and confirms, but those picked skills do not run. Only the single skill the battle window considers selected is used. The picked skills should play one after another in the order chosen, each costing energy reduced by the deduction's cut ratio. When the picks match a deduction row, its finish skill should follow. Otherwise the last pick should close the sequence.

Right now `SetOriginalCommandPlayer` takes its skill id from the `OriginalCommand05ActionParam` mix skill when there is one. Otherwise it falls back to `uiBattleWindow.selectedSkillId`, and then to the attack skill. It builds one action and stacks it. An `OriginalCommand08ActionParam` gets no special handling, so its picked stones (`m_spritniteList`) and its finish skill (`m_finishSkillId`) are ignored. I'll resolve the skill id from `m_finishSkillId` for command 08. If that is empty, meaning no row matched, the last entry of the list becomes the ending action. That leaves one fewer combo step to prepend.

I don't want to stack several independent actions. Instead I'll reuse the action parameter's `m_chainAction` link. I build each earlier pick with `CreateSkillAction`, passing its spritnite, and walk from the end of the list backwards. Each new part points at the one after it, so the first pick ends up at the head and plays first. The finish, or the last pick, stays the tail and keeps its normal setup.

Each part is marked `m_isMachineOriginalCommand`. Its `m_costMp` comes from `BattleCommon.GetSkillCostMp` with `m_costCutRatio`, so the discount applies per step. An empty list with no finish would index out of range. I still need to check that the window always sends at least one pick.

The test should pick two stones in CP_0008's window, submit, and tap a target. It should then check two things. The finish fires, which shows up as the PerfectDefence buff. Energy drops by the command cost plus each picked skill's cost cut by the deduction's `m_skillEnergyCutRatio`.